MainPage_Einsatzmanager does not compile against the current UC_Media partial class. The page uses a media grid, a sub-label setter and a media reset on UC_Media, and none of these exist while uc_media.xaml.vb stays out of the build (issue 14). The page needs to build now so issue 15 can move forward.

UC_Media today is a thin partial class. It has the lstMedia field for MainPage_Schadenmanager and a SearchMedia method for MainPage_Auftragsmanager, and that method throws NotSupportedException because the real code in uc_media.xaml.vb is not compiled yet. MainPage_Einsatzmanager is being brought into the build. Its duplicate WithEvents field declarations are going away, which probably means they come from its generated XAML part now. The page also references GridMedia, SetSubLabel and ResetMedia on UC_Media, so those members have to resolve.

I follow the pattern the class already uses. GridMedia becomes a Friend Grid field, and SetSubLabel and ResetMedia become methods that throw NotSupportedException naming issue 14. The other choice is to write a working implementation here, but that would clash with uc_media.xaml.vb once issue 14 adds it back. The signatures still need checking against that file so they match, and these members must be deleted when it comes in. Since the page only needs to compile, the useful test is that it builds, and that calling either method raises the clear NotSupportedException and does not fail silently.